Several private helpers and fields in the QC and core libraries have misspelled names, such as RemoveGroupingToChidren, _isObsevationCondition, GetUsedUserIllminantInData and CreateSampleMeasurmentCondition. The names are hard to search for and look sloppy. They should be spelled correctly, with no change in behavior.

In this class, RemoveGrouping calls a private helper named RemoveGroupingToChidren. The helper moves nodes out of the group folders back under the node and drops the folders. After that, RemoveGrouping sorts the children by sample counter and resets _groupFoldersToMaster to an empty list. The only problem is the misspelled name, "Chidren". The same misspelling appears in the private helper and its two call sites in WorkingTargetEvaluationNode. Sibling misspellings show up elsewhere: _isObsevationCondition, GetUsedUserIllminantInData and CreateSampleMeasurmentCondition.

All of these are private members, so renaming them touches only their own declarations and call sites. The public surface, such as IsObservationCondition, already has the correct spelling. I rename each declaration and every caller together so the build stays consistent. A global search for each old spelling should come back empty afterward, in case reflection or string references use them. No logic changes, so existing tests of RemoveGrouping should still pass unchanged. That means folders' nodes still move back into the collection, and children still come out sorted.